Opening a saved map document fails in this build. NmfDocument.LoadFromFile always throws a not-available error, so a document written with SaveAs cannot be read back. The symbol getters for size, colour and outline colour throw in the same way. They should instead report the "unset" values. Loading should give back the map's layers, folders and notes with their data paths and coordinates. Elements the reader does not recognise should be listed in the document's errors rather than stopping the load. Without this, no map can round-trip through a file.

Right now LoadFromFile just throws NativeHalf.NotAvailable(), even though SaveAs works and the class already has AddErrorNode and a Serializer_UnknownElement handler for collecting unknown elements. The document type is XML-serialisable, so the plan is straightforward. I initialise the environment and check for an STA thread, then reset the static _nmfErrors collection. I build an XmlSerializer for NmfDocument, hook UnknownElement, and deserialise through an XmlReader that sits in a using block. Then I record _path. If Properties.RelativePaths is set, I resolve layer, slide-audio and image-overlay paths against the file with the Adjust* methods, passing false. Finally I clear the dirty flag, because a freshly loaded document is not modified.

Deserialising calls property getters, and some of them reach the symbol getters. GetISymbolSize, GetISymbolColor and GetISymbolOutlineColor currently throw. In this build no native symbol is ever created, since the Make methods throw. So the honest value is that of an absent symbol: 0 and Color.Empty, which the properties treat as unset. I'd rather do that than catch exceptions around the serializer. MapItem.Visible also throws, so it needs XmlIgnore. Other getters that throw may need the same treatment, and that still needs checking.

Edge cases: a document with relative paths must come back with absolute ones. Unknown elements must add errors without aborting the load. The static error collection has to be reset on every load, so errors from a previous document don't leak into the next one. The test should save a document with a feature layer, a raster layer and a folder holding a note, on an STA thread. After reloading, it should check there are no errors, that the map name matches the file name, that the child count and data-source paths survive, and that the note's point keeps its X/Y and coordinate system 4326.